The frame-parsing helpers for the RUD3 reader spell their received-frame parameter as "reciveFrame". This affects getSignature, getCardBuffer and getAnswer, and the same misspelling shows up in the matching helpers of the older RUD driver. The typo surfaces in IntelliSense and in any caller that passes named arguments. It also makes searching the code for "receive" miss these methods. Please correct the spelling to "receiveFrame" everywhere it appears as a parameter name. The methods must keep exactly their current behaviour: same validation, same payload extraction and same return values.

In getSignature, getCardBuffer and getAnswer, the incoming string is called reciveFrame. Each method turns it into a char array, then copies that into a byte array, checks the header, and returns a Substring of the original string running from a fixed start up to the length minus two. Nothing is wrong with the logic. The only issue is the misspelled parameter name, which leaks into the public signature of these static methods.

This is a rename of a parameter and its uses inside each method body, nothing more. Since I'm not touching control flow, the existing comments still hold. One says that a reply shorter than 9 characters makes the Substring length negative. Another says getAnswer repeats getCardBuffer's validation. Positional callers are unaffected because parameter names are not part of the method's binary identity, so existing compiled callers keep working. Source callers that use named arguments such as "reciveFrame:" will stop compiling and need updating. I should search the solution for that pattern. The SelvaNex.RUD helpers have the same typo, so I'll fix them at the same time, which keeps the two drivers consistent. Other files probably share the spelling in local variables or comments too, and those are worth a pass.

I could leave the name alone and just add a comment, or add overloads with the corrected name. Overloads would only duplicate code and create ambiguity, though. A plain rename is cleaner. For tests, the point is that behaviour is unchanged. A valid frame still yields the same payload from position 7 up to the last two characters. A frame that fails the header checks still returns String.Empty. The existing short-frame behaviour stays as it is today. A compile of the whole solution will confirm that no named-argument caller was missed.